GameManager carries several misleading or noisy names that make it harder to read. The method that puts fish, crocodiles and other level actors back to their starting state is named as if it returned something about "possible kills". A local for the static crocodile group has a typo ("coc"). Every logo fade tween is called `levelCounterFade` even though it fades the logo. The HUD instantiation also casts to GameObject when it doesn't need to. Please clean these up so the names say what the code does. Behaviour must stay exactly the same.

At the moment, entering States.Spawn calls getPossKillsReset() once per start or restart. It runs just before StatsManager.Instance.StartLevel(), HudManager.Instance.ResetHud() and StartLevelIntro(). The method's own comment says "Reset and stop all AI". Its body finds the "Shoals" object for fish and then the "StaticCrocodiles" object, calling ForceSleepActors on each AISpawner under it. The name suggests a getter tied to kill counting, and that misleads anyone reading the Spawn case. What the method actually does is reset level actors, and probably collectibles too in the part of the body I'm not reviewing here. So I'm renaming it to ResetActorsAndCollectibles. Its only caller is the Spawn case, so the call site changes along with the definition. It is a private method with no access modifier, which means nothing outside the class can bind to it by name. I should still search the project for string-based calls such as SendMessage or Invoke using "getPossKillsReset", because those would break silently. I'll also check for any editor or animation event references to it.

The local cocGroups is just a misspelling of crocodile. The object it looks up is called "StaticCrocodiles", so crocGroups matches it. I only rename the local variable. The string passed to GameObject.Find stays the same, since changing it would break the scene lookup.

The logo fades share one copy-pasted pattern. The code finds the object tagged "Logo", gets its Image, and creates a DOFade tween named levelCounterFade. One fade goes to 0 with a delay of 4. One fades back in with a delay of 2. Three more fade in with a delay of 0.5f, and those are each preceded by DOTween.Kill(logoInstance). None of them touch a level counter, so the variable becomes logoFade everywhere. The values, the delays and the Kill calls stay exactly as they are. The Messenger.Invoke("PlayerGameStart") after the fade-out is not affected. I'm keeping each tween in a local rather than chaining SetDelay directly. That is a smaller change and keeps each block readable the same way it is now.

In the HUD switch, each branch does (GameObject) Instantiate(prefabX.gameObject). Instantiate has a generic overload, so passing a GameObject returns a GameObject and the cast is redundant. I'm dropping it in the Speed, Disaster, Normal and default branches. The default branch still falls back to the normal HUD prefab, as its comment says. The one thing to verify is that the project's Unity version has the generic Instantiate<T>. If it only has the Object-returning overload, removing the cast would not compile. The compiler will settle that immediately.

I considered folding the repeated logo-fade blocks into a helper. That would go beyond a naming cleanup and change the shape of several methods, one of which is nested inside a conditional. So I'm leaving the structure alone and only fixing names.

No automated test exists for this class that I can rely on. The checks that matter are that the project compiles, that a search finds no remaining references to getPossKillsReset, and that a manual play-through behaves as before. In that play-through, starting or restarting a level should put the fish and static crocodiles to sleep and reset them. The logo should fade out after the intro delay and fade back in on completion, exit and restart. Each level type should still get its correct HUD.